The check-result grid colours the wrong cells once a user sorts or filters it. Each visible row takes its shading from whatever row of the second result table sits at the same on-screen position, not from the record the grid row actually shows. After sorting or filtering, highlighting lands on unrelated records and flagged records can lose their colour, which misleads anyone reading the results. Shading should stay tied to each record whatever the grid's sort or filter state. Without sorting or filtering, it should look the same as it does today.

Right now gvCheckResult_RowCellStyle indexes dsResturn.Tables[1] directly with e.RowHandle. It does this for both the per-column emptiness check and the "Color" lookup. A row handle is a position in the view, not a position in the data source. The two match only while the grid is unsorted and unfiltered. Once the user sorts, filters or groups, handle N points at some other record, so table 1's row N shades the wrong record. The comment above the check even describes the shading as "in step with the grid", which is exactly the assumption that breaks.

The fix is to translate the handle through the view itself. I call GetDataSourceRowIndex on the GridView passed as sender and use that index for every lookup into table 1. This probably relies on table 1's rows lining up one-to-one with the grid's data source rows, which the existing design already assumes. I keep the existing guards on e.RowHandle for the auto-filter row and invalid or negative handles. I also add a check that the translated index is non-negative, since the call can return a negative value for handles with no data row. The bounds check against Tables[1].Rows.Count moves to the translated index, because that is what the indexer now uses.

A test should load two tables with distinct colours per row, then sort the grid descending and apply a filter. It should assert that each visible record keeps its own colour and that unsorted output is unchanged. It should also cover a table 1 shorter than the data source, where no exception should be thrown.